In the reset-grid button handler, the result of resetting the user config is held in a local named `log`. That name suggests a log object rather than a result carrying a success flag and message. It should be renamed so the code reads clearly, with behavior unchanged.

ResetGridBtn_Click calls VCApp.BizLogic.ResetUserConfig() and stores the returned value in a local called `log`. It then reads `log.Value` to choose a message: on true it shows the info message asking the user to save the timetable and restart, and on false it shows the error message with `log.Text` appended. The comments already describe Value as true on success. The name `log` is misleading because the object is a result carrying a flag and a text, not a log. I want a short name that says "result", and `rp` matches what I take to be the result-object convention. I still need to check other call sites to confirm that.

Only the local variable and its two uses change. The call, the branch, and both message strings stay exactly as they are, so there is no behavior change. A test, if any, only needs to confirm that both branches still show the same messages as before.